The invoice email built from consultarDatosFacturaImpresion cannot be filled in properly. Today the method returns only the invoice number, the client's identification, the plan code, name and type, three dates, the value and the VAT. The mail also needs the client's name, address, phone and email, the discount and the discount percentage, the client company, and the resolution's prefix and invoice number. It also expects its own column names. Callers should get one row holding everything the mail reads, under the names it reads, and still an empty result when no such invoice exists.

Right now consultarDatosFacturaImpresion queries gim_planes_usuario and left-joins gim_planes on plan code and gym. It filters on gym, invoice number, the dian resolution id and the trimmed client identification. It projects factura, identificacion, codplan, plan, pla_tipoPlan, fecha_compra, fecha_inicio, fecha_vcto, valor, iva and sucursal, then turns the list into a DataTable through LINQToDataTable. The invoice mail reads columns such as nombre_cliente, dirCliente, factotal, factdesc, EstablishmentInvoiceNumber and InvoiceNumber. Those are either missing or named differently, so the mail cannot be built from this table.

Client details are not stored on gim_planes_usuario. I add a left join to gim_clientes on identification and gym. The name is built from cli_nombres plus both surnames, each defaulting to empty, then trimmed. Address, phone and email default to "" when the client row or the field is missing. The resolution prefix lives on gim_dian, so I left-join it on plusu_fkdia_codigo and gym and read dia_prefijo. I use left joins instead of inner joins so that a missing client or resolution row still leaves the invoice itself returned. That fits the existing outer join on plans, and it keeps "empty" meaning only that no invoice matched.

I rename the columns in the projection itself so the table carries exactly the names the mail uses: descripcionPlan, fechagen, fechaini, fechafin, factotal, factiva. I don't add a mapping layer in the caller. InvoiceNumber duplicates factura, but the mail reads it under that name. I keep factura and identificacion for any existing readers. The renames do drop plan, fecha_compra, valor and the other old names. Every caller of this method still needs a look to confirm none reads the old column names, since a DataTable lookup by a missing name only fails at runtime.

The amounts are nullable, and LINQToDataTable probably handles a nullable column less cleanly than a plain one. So factotal, factiva and factdesc coalesce to 0. The stored value seems to be after the discount. For that reason procentajeDesc is the discount times 100 over value plus discount, guarded so that a zero denominator yields 0 rather than a division error. Whether that division runs in SQL or in memory depends on the provider, and the guard covers both. The percentage keeps whatever numeric type plusu_valor has, so rounding is left to the mail.

plusu_empresasclientes defaults to "". The dian join uses pu.plusu_fkdia_codigo against dia_codigo. If that column is nullable on one side, the anonymous-type key types must match, as the plans join does with its int? cast. I need to check that the types line up so it compiles.

A test should pin down several cases. First, an invoice with a client and resolution yields one row whose columns carry the mail's names and the right values, including the concatenated name and the prefix. Second, an invoice whose client or dian row is missing still returns a row with empty strings in those fields. Third, null amounts come out as 0. Fourth, a discount of 10 on a value of 90 gives a procentajeDesc of 10. Fifth, a zero value and zero discount gives 0. Last, an unmatched invoice number still gives an empty table.